Tile controllers for the adventure mazes open and close walls by passing bare numbers to the maze: 0, 1, 2 and 3 stand for the north, south, east and west walls. Nothing at the call site tells a reader which side a number means, and getting one wrong quietly opens the wrong side of a cell. The boulder-roll tile is one such place. I want its wall calls to name the side they act on, so that reading the code or checking it against the entry, exit and gateway sides is straightforward. Maze behaviour must stay exactly the same.

In the boulder-roll tile controller, after KnockDownInnerWalls, three switches open walls. The EntrySide switch opens the outer wall of the entry cell, and the ExitSide switch does the same for the exit cell. Each calls KnockDownWall on the cell with 0 for NorthSide, 1 for SouthSide, 2 for EastSide and 3 for WestSide. The crackMazeGatewaySide switch then clears two whole opposite edges. For east or west it knocks down index 3 on every cell in column 0 and index 2 on every cell in column Width - 1. For north or south it knocks down index 0 on row Height - 1 and index 1 on row 0. The only thing tying each number to a direction is the case label above it, which makes these lines hard to review.

The fix is to use the named wall constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall and kWestWall. Each literal is swapped for the constant with the same meaning under the present mapping, so 0 becomes north, 1 south, 2 east and 3 west. Nothing changes at runtime as long as the constants really hold those values. That needs a look at MazeGenerator, because a different order would silently flip walls. The gateway loops also show the row and column convention: row Height - 1 takes the north wall and row 0 the south wall, so y grows toward the north, and column 0 takes the west wall. I keep that pairing exactly as it is.

This class derives from AdventureTileController, not from MazeGenerator, so I qualify the constants as MazeGenerator.kNorthWall and so on. The guard-maze controller uses them unqualified, which probably means it can reach them without a prefix. I do not want to rely on that here. Another option would be a helper that maps a TileSideEnum to a wall index, which would fold the two matching switches into one. It is tempting, but it changes structure and not just naming. I am leaving that out so the change stays purely mechanical and easy to verify.

Other tile controllers use the same bare indices in KnockDownWall and AddWall calls, including the counting-switches, maze and guard-maze controllers. They should get the same treatment so the codebase uses one vocabulary. Any remaining numeric wall arguments elsewhere are worth a search.

A test should pin the mapping itself. It should check that each constant addresses the wall the old number did, and that a boulder-roll tile built with a given entry, exit and gateway side ends up with the same set of open walls as before. The edge loops are the riskiest part, so comparing the first and last rows and columns is the key check.